The viewer form that holds the dgvDataStruct grid fails to build under Mono: creating the form throws while the grid's columns are being set up, so the viewer never opens on non-Windows runtimes. It should load there just as it does on .NET.

At present the designer code sets dgvDataStruct.AutoSizeColumnsMode to AllCells before it calls Columns.AddRange with HisStruct, PlatformStruct and colDesc. Under Mono the DataGridView auto-sizes each column the moment it is added. At that point the new-row placeholder has fewer cells than there are columns, so the sizing pass fails. .NET probably defers or tolerates this, which is why the order never mattered there.

The smallest fix is to set AutoSizeColumnsMode after AddRange. By then all three columns exist and the placeholder row has a cell for each. The final mode stays AllCells, so column widths on .NET should not change. I'll leave a comment there, because the designer may move the line back on regeneration. Other grids that set an auto-size mode before adding columns probably need the same reordering and are worth a check. A test should build this form under Mono and confirm it does not throw and that the columns end up sized by AllCells.